When a player finishes a city and taps Next on the finish window, they get the city's finish diamond reward. If they quit during the garbage-deal mini-game and restart, the finish window appears again, and tapping Next pays the reward a second time. A city's finish reward should be paid exactly once, even across a quit and restart at that point.

Right now `onNextBtnClicked` adds `cityBean.finishReward` to `DiamondCount` every time it runs. It then sets `CoinRewardedAfterFinish` on a city record taken from `Archive.GetCityData`. Nothing reads that flag before paying, and nothing saves right away. City progress only advances when the garbage-deal window's next button is pressed. So a quit during the mini-game brings the player back to the finish window for the same city, and the reward is paid again. I'm also not sure the archive's city object is the same one `GameData` works with and saves. It is probably safer to use `GameData.curCityData`, so the flag lands on the live state.

The fix is to skip the payout when `CoinRewardedAfterFinish` is already set. When it isn't set, I pay the reward, set the flag and call `Archive.Save()` at once, so the payout and the flag persist together before the mini-game starts. Waiting for the later progress save would still leave the gap open. A test should finish city 1, tap Next, and restart before the mini-game ends. It should then finish the mini-game and assert that the city is 2, that diamonds rose by the reward only once, and that no exceptions were raised. The outdated comment above this code also needs updating.